The Tracer measurement dialog model is out of step with the shared enums it relies on. The names for program platforms, calibration display types and dialog steps have been changed in the shared code. This model still uses the old member names, so it no longer builds alongside the rest of the solution.

The model should use the current names and keep its behaviour:
- the same step order, including the optional injection-mode step;
- the same mobile-platform handling of the first-time measurement-parameter flag;
- a sensible starting calibration display.

This keeps the Tracer dialog consistent with the other modules that have already moved over.

This model builds the Tracer dialog's step list in InitializeSteps. The order is sensor, station, an optional InjectionMode step when ConfigSession.Instance.ModuleTracerConstantRate is set, calibration, measurement parameters, measurement, and a final step. Two switch statements on this.Step then decide, for each step, whether navigation is allowed and what happens on entry. Most entry branches just notify the mediator with MEDIATOR_DIALOG_STEP. The measurement-parameters step also disables Next while _flagfirsttimemeasurementparam is set, and the last step always enables Next. Separately, the setter of that flag and the reset code force it to false on the mobile platform. Init seeds ConfigSession with a measurement mode, a calibration display type and edit mode.

The trouble is that the shared enums have been renamed. ProgramPlatform now names the mobile case Android. The DialogSteps members are now Sensor, Station, Calibration, MeasurementParam, Measurement and Result. TQCalibrationDisplayTypes now has Plot, Deviation and Table; the calibration view model already cycles through them, falling back to Plot. This file still refers to Mobile, SensorSettings, StationSetup, CalibrationSetup, MeasurementSettings, CommentPerformMeasurement, MeasurementJob and the Single display type, so it cannot compile.

I want a straight one-to-one mapping of each old step to its new name, in the same positions in InitializeSteps and in both switches. The comment there notes that every later step index shifts when InjectionMode is present. Anything that reorders the list would quietly change which view shows for a given index. I keep the fully qualified Commander.Core.Base.Helpers.Dialog.DialogSteps form in the case labels, as the file already does, so the edit stays narrow. The other option the code suggests is to put the old names back into the enums as aliases. I reject that: it would leave two names for each step and invite the same drift again in other modules.

The display type needs a real decision, because Single has no obvious counterpart. The calibration view model's rotation starts at Plot and uses Plot as its default, so starting here on Plot makes the first toggle go to Deviation, as that code expects. For the platform checks, both the setter and the reset path have to switch to Android together. The comment above the reset says it matches the setter, and it still talks about "Mobile". It probably reads fine if Android is the only mobile target, but the wording still needs a look. If both checks do not move together, the flag could be cleared in one path and left set in the other, and the measurement-parameters step would block Next when it should not.

The sensor and injection-mode view models and the profiler view model already use renamed members; views or converters that compare DialogSteps values probably also need updating. I will search the solution for each old member name rather than trust the compiler alone. Anything that switches on a string form of a step, such as resource keys or mediator payload handling, would not fail to build, so it deserves a check too.

A test should pin down the full step sequence with ModuleTracerConstantRate both on and off. It should check that Init leaves TQCalibrationDisplayType at Plot and that toggling then goes to Deviation. On Android, setting _flagfirsttimemeasurementparam to true should leave it false, and entering MeasurementParam should leave Next enabled; on another platform, Next should stay disabled there. Entering Result should always enable Next.